In the channel list tests, and the matching user list and games list tests, each test disposes its hosting form on its own last line. If an assertion fails earlier, that line never runs, so the window and its controls leak into later tests. This can disturb timing-based layout checks and leave handles open. Every test should release its form whether it passes or fails, and new tests should get that cleanup without having to remember a trailing call.

Right now ChannelListTests creates a Client3ChannelContainer and a hosting Form per instance, through field initialisers that call Host(list). Each Fact ends with form.Dispose(). Since Assert.Equal throws on mismatch, any failing assertion skips the dispose. Some tests also call Pump and check animated Top values, and a leftover live form there could probably interfere with later runs. The cleanup is duplicated in every test, and a new test can easily omit it.

xUnit creates a fresh class instance per test and calls Dispose on it when the class implements IDisposable. So I'll have the class implement IDisposable and dispose the form once in Dispose. That runs after every test, including failing ones. Wrapping each body in Try/Finally would also work, but it keeps the per-test boilerplate and the same risk of forgetting it. Moving cleanup to the lifecycle hook matches how the form is created, per instance through field initialisers. Disposing the form should also dispose the hosted list as a child control, assuming Host adds it to the form's Controls; I still need to check that in the helper. Every trailing form.Dispose() goes away so nothing is disposed twice.

UserListTests and GamesListTests follow the same pattern. Both also have constructors that set up colours or image lists, so they get the same treatment. No assertions change. The check is that each suite still passes, that no test body disposes the form itself anymore, and that a deliberately failing test no longer leaves a window behind.